Adding a shift from a day's right-click menu with "Add Timeline Item..." does not work properly at the moment. The timeline dialog expects its status list to carry each status's at-work and all-day flags as the third and fourth columns. It also expects its role list to have a role identifier column named RoleID. The status and role lists we hand it have neither. So the dialog cannot pick up what a status means or which role was chosen. We want this flow to create a normal shift and clear the day's status, and we want it covered by tests.

In the typed dataset, the Status table builds its columns in this order: Status, Description, Letter, ShortcutKey, AtWork, Paid, HolidayPay, AllDay, then the colours. GetStatuses projects Status and Description through List. The Roles table exposes only ID, Description and ShortDescription, and GetRoles projects ID and Description. The timeline dialog reads the at-work and all-day flags by position, as columns 2 and 3, and looks roles up by the name "RoleID". With today's shapes it probably finds nothing there, or the wrong values.

I could change the dialog to read columns by name. But it is a form shared with other callers, and its indexing probably matches shapes that other call sites already produce. So I would rather shape the data to fit it. In GetStatuses I add AtWork and AllDay to the projection, which puts them at 2 and 3 after Status and Description. In GetRoles I add RoleID. I also move AtWork and AllDay straight after Description in the Status table's InitClass. That way anything that reads the full table by position sees the same layout. For Roles I add a RoleID column whose expression is "ID". It is an alias rather than stored data, so it can never drift from ID. I need to check that List copies the value of a computed column into its result.

There are two generated dataset files with the same Roles InitClass. Both need the alias, or whichever dataset GetRoles uses will miss it. Reordering generated columns affects anything that indexes Status columns by number, so I should grep for ItemArray or index access on Status rows. The generated designer code may also be regenerated from the schema later. If so, the column order and the RoleID expression need to live there too, and I still need to check that.

Tests should show two things. First, the day menu's "Day Status" entry sets the status and leaves no hours rows. Second, clicking "Add Timeline Item..." and pressing OK in the dialog gives one hours row starting at 9 for 8 hours, with the day's status cleared to null. The fixture needs status -1 marked as timelined. It also needs helpers to click tagged submenu items and to answer a modal dialog from a timer. A comments-dialog test checks that cancelling keeps the old text.